Item previews in the character customisation menu show the wrong colours. The colour picked in set-up 0 is the skin colour and the one in set-up 2 is the hair colour, but the previews treat them as hair and primary colour. Thumbnails should match the actual character.

ColorizeItems reads SetUpsPerCategory[0].itemColor.Value and SetUpsPerCategory[2].itemColor.Value into locals named hairColor and primaryColor. It passes them, in that order, to ReplaceColors on each visible ReplaceSpriteColors after resetting its cached materials and setting the mask. The comment says the same thing. Set-up 0 actually holds the skin colour and set-up 2 holds the hair colour. So the names and the comment describe the values wrongly. That probably means ReplaceColors receives them in the wrong order, putting the skin value where it expects hair.

I will rename the locals to skinColor and hairColor, fix the comment, and call ReplaceColors(skinColor, hairColor). That assumes its first parameter is skin and its second is hair, so I still need to check its signature and any other callers. The index choice stays as it is, and so does the rule that both colours must already have a value. A test should check that a preview item with both skin and hair regions shows the set-up 0 colour on skin and the set-up 2 colour on hair.